Parcel files from other systems can't be imported from the source the user picked: Trimble, Amazone and plain shapefiles, ISO-XML task data, John Deere GS2/GS3, Raven, Fendt VarioGuide zips, MiniGIS/KWS and German cadastre (Bundeskataster) XML. Today only files that are already KML are collected. For the chosen import mode, users need the matching files found anywhere on the stick, a choice of which to convert, and the chosen ones written as KML to the usual target folder with progress shown. Invalid files should be skipped and logged. The cadastre mode should count as a boundary import.

Right now `GetKMLFiles` does two jobs. First it works out the source and target folders from `currentSource` and the common data folder. If the USB folder is missing, it logs and shows `msgUSBNotFound` and returns. Then it lists `*.kml` in `SourceFolder`, adds each file through `AddKMLFileToList` and sorts the list. The import modes already exist in `ImportMode`, and there is a check that tells boundary modes apart from the rest. But nothing here finds files for a given mode or turns them into KML, and `BundesKataster` is not in the boundary check, so cadastre imports would not be treated as boundaries.

I want the folder logic shared, not copied. So I'll move it into its own method that returns false when the USB folder is not found. `GetKMLFiles` keeps its old behaviour by returning early on false, and the new import listing calls the same method. That keeps the message and log text in one place.

Import files are seldom in the USB folder itself. Machines write into their own folder trees. So I search the parent of `SourceFolder` with `SearchOption.AllDirectories`. One generic helper takes a file pattern and a factory from `FileInfo` to a sequence of items. I return a sequence rather than one object because several formats give zero or many items per file. A TASKDATA.XML gives one boundary per `PFD` element, with ID from attribute A and name from C. A cadastre XML gives one item per `AX_Flurstueck`, named by its gml id. A Fendt zip gives one file per KML entry. John Deere files with no references are dropped, Raven INI files without an AB line are dropped, and MiniGIS/KWS folders count only when `AreaFeature.shp` sits next to `LineFeature.shp`. A separate method per format would repeat the same directory walk many times. The factory keeps each mode down to one line. For the XML loads I set `XmlResolver` to null so that loading does not try to fetch outside references. Fendt entries are extracted with overwrite into a temp folder named after the zip, and the extension is matched without regard to case.

For processing, a single type switch sends each selected object to the right parse-and-convert calls. Every branch writes into `TargetFolder`, except MiniGIS, whose conversion takes no folder. Boundaries, swaths and polylines are checked with their own validity signal first. If they fail, a log line names the file and the item counts as not written, so one bad file doesn't stop the batch. `ApplyToAll` is reset at the start. Progress is the share of the selection done so far. The finish message appears only when at least one file was written, which matches the existing copy routine.

Other code needs a look. The UI has to call the new listing and processing methods for non-KML modes. The list properties (`BoundaryFiles`, `SwathFiles`, `FendtFiles` and the rest) and `KatasterFile` must exist with matching types, and `KatasterFile` must be a `BoundaryFile` so the boundary branch handles it. The Raven AB type uses `ToKmlFile` where the others use `ConvertToKmlFile`, so I should check that name before I rely on it.

Tests should check these points. A cadastre XML with several `AX_Flurstueck` elements gives one item each, named by gml id. TASKDATA.XML gives one boundary per `PFD`. A Fendt zip extracts only KML entries, including upper-case extensions. A MiniGIS folder without `AreaFeature.shp` is left out. Files in nested folders of the stick are found. An invalid boundary is logged, not counted, and does not trigger the finish message. A missing USB folder stops both listing paths. And the boundary-mode check now returns true for `BundesKataster`.